The clinic tool drag handlers (heartbeat, medication, thermometer, syringes, clips, drug spray) name their raycast locals with an unclear "p" prefix: pHit, pRayStartPos, pData, pCheckData. The prefix adds nothing, and the names differ from one tool to the next. Rename these locals to plain, consistent names across all the tools so the near-identical probe code is easier to read and compare. Behaviour must stay exactly the same.

In the heartbeat handler, OnItemDragMove casts a short Physics.Linecast through two points, local (0, 50, -1) and (0, 50, 1), transformed by mStartButton. If the hit object carries a GameClinicSickItemData whose selfItemType is Clinic_HeartBeatCheck, it sets mStartButton.IsUsing and starts StartToolEventProcess with that data. The logic is sound. The problem is only naming. The "p" prefix is unclear, and the same role is called pData in some tools and pCheckData in others, so the sibling handlers look more different than they are.

I'll use hit, rayStartPos, rayEndPos and checkData in every tool. That includes both linecast blocks in the drug spray, the one in the drag handler and the one inside its while loop. The thermometer keeps its separate field mCheckData, which receives the local. Pulling the linecast into a shared helper in ClinicAnimationBtnManager is tempting. But the offsets, the transform source (mStartButton or this object) and the follow-up actions all differ, so I'll keep this a pure rename. The offsets, the conditions and the comments stay as they are. Nothing new needs a test, but dragging each tool onto its target should still trigger the same process as before.